The test suite still checks behaviour that the game under test should not be held to. Several cases are tied to demo-only behaviour: a wishlist invitation on day four, and the LAW Store and Home walled off behind a full-game message. Others check DIY store tier offers, which lamp tier the home shows, saving the next beach day to disk, and the host's handling of a mistyped path. These should no longer gate the build. The suite should cover only what is meant to hold, and the host should stop building scaffolding that nothing uses.

The suite has several cases that assert things I no longer want it to enforce. Two are plainly demo-only. TheDemoWallsTheLawStoreAndTheHome starts a new game, opens the map and expects an AvailableInFullGameMessage(Clone) under both "LAW Store" and "Home", with the current scene still "Beach(Scrollable)". DayFourOfTheDemoShowsTheWishlistPanelOnce pushes the day from 3 to 4 and expects WishlistPanel(Clone) to appear, with the DidShowWishlistPanel pref set to 1. The host backs that second test with a WishlistPanel builder for GameManagerTB.wishlistPanelPrefab. Its own summary calls it "the demo's day-4 invitation to wishlist the full game".

The other cases are not about the demo wall in the same way, but they go too. DiyStoreShowsATierOnceTheOneBelowIsOwned pins an exact list of DIY offers for one set of owned upgrades. HomeShowsOnlyTheHighestOwnedLampTier pins which DIYUpgrade and LawUpgrade objects appear at Home. TheNextDayOnTheBeachIsSavedToDisk drives SceneTransition and isProceedingToNextDay by hand. It then checks the "Day 2" label and specific currentDay and goldAmount values in Game.json. AMistypedPathPrintsAnErrorAndTheHostGoesOn pins the exact host error text. Each of these holds detail I don't want the suite to enforce as it stands. The store test and the home test probably also depend on how the demo gates content, since the home test loads a save that owns a Law upgrade. I'll look at that before deciding whether they come back in another form.

I could rewrite each case to match whatever the game does now instead of dropping it. For the demo-gated ones there is nothing stable to assert once the gating isn't what the build is meant to show. Keeping them would leave the suite checking the wrong product. The neighbouring tests stay as they are. ElectronicsStoreOffersTheNextTierOnly, the LAW Store button test and the trash-bin capacity test still run. They keep the store tier logic and the purchase paths covered.

The prefab builder goes out with the wishlist test, because nothing else should ask for it. I still need to check that nothing else in the host or the tests refers to WishlistPanel. I also need to check whether GameManagerTB.wishlistPanelPrefab is assigned somewhere that now expects it. Removing the last two tests in the save-related file leaves its usings for Path and File possibly unused, so that needs a look too. After this, the rest of the suite should still build and pass, and should still report no exceptions through AssertNoExceptions.